Throwing a carried object with the heavy throw also strips off the equipped item, such as the gloves. The equipped item should stay on through the throw and come off only when the player presses pick-up again. Picking up the next item should still work after that.

Today the heavy-throw coroutine sets the `ItemEquipped` field to false itself, then calls `DropObject()`. `DropObject()` sets `CarryingObject` to 0 and also clears `ItemEquipped`. So letting go of a thrown crate also unequips the gloves. That is the cause: dropping the carried object and unequipping the item are tied together. I want `DropObject()` to forget only the carried object.

I stop both places from writing the field. Each statement becomes a local `bool` declaration (in the throw it is spelled `ItemEqipped`). That is never read, so in effect it is the same as deleting the assignments, and deleting them would be tidier. `CarryingObject` is still reset. Other callers of `DropObject()` will no longer clear `ItemEquipped`, so they need a look. The throw test should assert that `gloves.Equipped` is still true after the crate flies, that one pick-up press makes it false, and that a later press picks up the stone.